The serialization code uses a muddled set of visibility and assignment values. Always, Never, Object, Value, FromType, Local and EnsurePropertyAssignmentOrReference overlap, and callers pick among them inconsistently. Lists, arrays, method arguments and serializable objects should all express the same intent with one small, clear vocabulary, so that serialization behaves predictably and readers can tell what each call means.

In this file, each list item is serialized with EUISerializationVisibility.Always. When a list has no UISerializableListAttribute, its items fall back to EUISerializationAssignment.Always. Elsewhere, the array code serializes items with Object and deserializes them with Local. Method arguments deserialize with EnsurePropertyAssignmentOrReference, and the reference branch tests Never. Several names mean the same thing, so callers pick between them almost at random. The enums are being collapsed. Visibility becomes Visible, Hidden, Id and Content. Assignment becomes ByValue and ByReference.

Here, a list item's intent is "serialize the value itself", so it maps to Visible. The default assignment when the attribute is absent maps to ByValue, which matches what the array and document deserialization of items now use. I keep only the default that applies without the attribute. When UISerializableListAttribute is present, its ItemAssignment still wins. Since the remaining references to the old members must all be renamed together, the project should compile only once every old member is gone. Tests should round-trip a list that has no attribute and check that items come back as independent values, not resolved references.